Two things go wrong in the address selection control. In the building-alias popup, clicking the lane column header to sort by lane pushes the aliases that contain the typed find text out of their place at the top of the list. They should still come first. Separately, copying a highway selection that is already a copy loses the highway: the copy's lane id comes out empty instead of keeping the highway id. Callers that re-copy the selection they get back need that id intact.

The copy constructor of AddressSelected has a known quirk. For a highway source it stores SelectedHighwayId in SelectedLaneId and leaves SelectedHighwayId itself null. That works for the first copy. But when the source is already an AddressSelected, its SelectedHighwayId is null and the highway id lives in SelectedLaneId. Reading SelectedHighwayId again then yields null. The fix is to take SelectedHighwayId only when the source is a highway and not itself an AddressSelected, and otherwise take SelectedLaneId. I could also copy SelectedHighwayId across so that a copy carries it in both fields. That would change the documented rule that the field stays null, and other code probably relies on lane and highway sharing one field, so I keep the narrower type check.

For the alias popup, the find text is meant to float matching aliases to the top. A user-applied column sort appears to override that ordering, probably because the custom ordering only runs under the default sort. The sort logic needs a look so that the find-match precedence still applies when the user sorts by colLaneId.

The tests should pin both behaviours down. In the highway test, I fetch GetAddressSelected().AddressSelection, which is already a copy. I assert that it and a fresh new AddressSelected(selection) both give "H20-C2" as SelectedLaneId. In the alias test, I open the popup again and type "C" in the find panel. Then, inside one BeginSort/EndSort on the UI thread, I clear the sorting and set the lane column's SortIndex to 0, which mirrors a header click. The first three rows must be "Centre des Patriotes;Clinique du Centre", "Clinique du Centre" and "Carré Saint-Jacques". That needs GridColumn, so the test file gains a DevExpress.XtraGrid.Columns import.